The start tests check quests and restarts but do not check the launch services that booting brings up. Nothing confirms that the start-game analytics event is logged, that the remote config fetch begins and reports its failure, or that the Firebase remote and EasyMobile objects exist with EasyMobile initialized. A regression in startup wiring could go unnoticed.

Boot() already runs the start scene in StartTests, and the existing tests assert on quest counts across Restart(). The launch services write only to the console, so the test has to capture Console.Out. I wrap a StringWriter in TextWriter.Synchronized, because the fetch probably reports from another thread. I restore the original writer in a finally block so later tests are not affected. The failure message arrives asynchronously, so I wait with SpinWait.SpinUntil for "Fetch failed", locking on the writer while I read it. The wait is capped at 5000 ms so the test cannot hang.

After the wait I assert that "Analytics event EventStartGame" and "Fetching data..." were both logged. I also assert that FindObjectOfType finds a FireBaseRemote and an EasyMobileInit, and that EasyMobile.RuntimeManager.IsInitialized() returns true. This is a test-only change, and it needs System.IO and System.Threading imports.